Two bugs in the settings helpers. ChangePassword reports success even when the user cancels or closes the dialog, so callers treat an unchanged password as changed. ShowLoadingDialog can return before the loading dialog exists, so code that runs right after it may find it missing. Both should reflect the real state.

ChangePassword opens ChangePasswordDlg with ShowDialog and then returns true no matter what. ShowDialog on a WPF window returns a nullable bool, true only when the dialog sets DialogResult to true. So the fix is to return whether ShowDialog came back true, which makes a cancel or a closed window report false. Callers that ignored the result should be checked, since they may now go down a different path.

ShowLoadingDialog starts an STA thread that builds the LoadingDialog and assigns loadingDlg. Start only schedules the thread, so the field can still be null right after Start returns. I spin, still under the lock, until loadingDlg is set or the thread is no longer alive. The IsAlive check keeps us from hanging if construction throws. I use SpinWait.SpinUntil rather than Join because the thread stays alive running the dialog. The same wait goes in the other copy of this loading code, and its comment about the null window gets updated. A test should show that a cancelled dialog returns false and that loadingDlg is non-null once the show call returns, unless the dialog thread failed.